The HP/EP display caps the player's level at a hardcoded 15, both when levelling up and when deciding to show a full EP bar. It should respect the game's configured maximum level in DataManager, so that changing the cap there doesn't leave this display out of step.

Right now, after a level-up, `_savePlayers.level` is incremented and clamped to 15. The code then reads the next threshold from `roleConfigData[curPlayerI][level].ep`. Later, a level of 15 or more with `targetExp >= 160` forces the EP bar to its full width of 160. Both checks use the literal 15. If `DataManager.Instance.maxLevel` is set to anything else, this script either stops players short of the real cap or lets the level run past it. Running past the cap probably means indexing `roleConfigData` beyond the configured rows. I'll point both comparisons at `DataManager.Instance.maxLevel` instead of adding a local constant, so the cap has one source of truth.

One edge case still needs a look: `maxLevel` has to be a valid index into `roleConfigData` for every role, or the threshold lookup can fail. Nothing else in this file needs to change. A test should check two things: repeated level-ups stop exactly at `maxLevel`, and at that level, once `targetExp` reaches 160, the EP bar is drawn full.